Nothing states or checks what the 1v1 winning streak does once its last tier (10 wins) is reached. It should pay that tier's gems and start over at the first tier with a target of 3. Otherwise a regression could leave the streak stuck or wrong after the final prize.

The class comment describes the tiers as 3, then 5, then 10 wins, with the gems paid when the target is reached exactly and a loss or draw ending the streak. It says nothing about what follows the 10-win tier. The existing tests cover the early tiers, for example one gem after three straight wins. None starts at the last tier, so wrapping around is unpinned. I will extend the comment to say the cycle returns to 3. I still need to check that the streak logic behind GetPrizeIndex and GetWinStreakTarget really resets the index instead of clamping it or running past the end.

Playing seventeen wins to get there would be slow and noisy. Instead, the test seeds the saved settings "1v1_Winning_Streak_Index" to 2 and "1v1_Winning_Streak_Progress" to 9, then calls Win once. That win is the exact hit on the target of 10. The test should assert a gem balance of 5 for that tier, a prize index back at 0, and a target of 3. It should also call SocialWorld.NoErrors so the wrap does not quietly log a failure.